In the payment controller, the variable holding the channel that GetPayType derives from the scanned authorization code has a meaningless name, erewrw. That makes the validation logic hard to read and review. It should be given a descriptive name, and behaviour should stay exactly the same.

Right now the result of GetPayType(model.AuthNo) goes into a local called erewrw. It is used twice. The first use checks for "-1", which deletes the temporary order and returns the "付款码无效" error. The second compares it with model.PayType, and a mismatch deletes the temporary order and returns a channel-specific prompt. The name tells a reader nothing, although it is the key value in both checks. The comments next to it already explain that it is the code's classified channel.

I will rename it to authNoPayType so that it reads as the pay type derived from AuthNo. It then pairs clearly with model.PayType in the comparison. The change is a pure rename of a local variable scoped to this block. The conditions, the "-1" sentinel, the deletion calls and the returned codes all stay untouched, so behaviour is unchanged. I only need to make sure every reference in the block is renamed and that the new name doesn't clash with another local. No new test is needed beyond the existing behaviour still compiling and passing.